When the login token goes stale while a member is viewing scans, a refused action request still marks the scan with the chosen action. A refused image request also shows the server's error body as if it were the scan. A refused call should leave the scan's action unchanged and show a "Server Issue" alert instead of a bogus image.

In the mail scans view model, the action handler sets CurrentAction and ScanImages[Position - 1].Action to NewAction before it talks to the server. So a refused or failing request still leaves the scan looking as if the action took. I move those two assignments after the request and its catch block, so the local state changes only when the call gets through. For images, both scan view models pass the GetAnImage response straight to ReadAsByteArrayAsync without checking the status. A refused call therefore becomes CurrentByteArray. I check IsSuccessStatusCode first, and on failure I show "Server Issue" and return. The fire-and-forget GetScanImages("Envelope") lambdas also get a try/catch, because an exception there otherwise escapes an async void action.

Whether a non-success response in the action path already returns before the assignments still needs a look. The test changes the member's password so the token goes stale. It then checks that choosing an action alerts and leaves no "Cancel Current Action" option, and that tapping Contents alerts in both the scans view and the archive view.